When 通常描画 (normal drawing) reaches a segment whose two endpoints are the same point, it does not draw that point. Instead it reuses the length and direction left over from the previous segment and draws a copy of that one. Such a segment should draw just the single point. Otherwise stray lines appear where the user only clicked one spot twice.

In both segment-drawing paths, x and y are taken as the absolute differences between the endpoints. The code then branches on whether both are zero. The Else branch sets a to the integer length and sets xx and yy to the unit steps. The zero branch is empty, so a, xx and yy keep the values from the previous segment, and the comment says as much. The step loop then walks the old length and direction from the new start point. That draws a phantom segment instead of a dot.

The fix is to fill the empty branch with a = 1 and xx = yy = 0, so the loop plots the single point. I set values right where the degenerate case arises, rather than skipping the draw. Skipping would lose the point entirely. It would also still depend on stale state elsewhere. The same pattern appears at a second location, so both need the fix, and the comment should describe the new behaviour.

A test should draw one real segment, then a coincident pair at a new spot, and run 通常描画. It should check that the point itself is not gray and that the pixel where the copied segment would have landed is.